The rendering code keeps a meaningless local named `flag` in two property setters, the layer filter setter and the text properties setter. It decides whether the cached GDI objects must be rebuilt. A reader has to trace every assignment to learn what it means. It should carry a descriptive name so the invalidation logic reads plainly, with no change in behavior.

In the filter setter, `flag` is true when the old or new filter is null, or when the two foreground colors differ. After the filter is stored and its events are re-hooked, `flag` decides whether `NeedUpdateGdiObjects` is set. The text properties setter starts `flag` at true. It clears it only when no update is already pending, the new value is non-null and `CompareValue` reports the same settings. Then it sets `NeedUpdateGdiObjects` the same way. In both setters the variable answers one question: must the GDI objects be rebuilt? I will call it `needUpdate`, which mirrors the property it feeds.

I could drop the local and assign `NeedUpdateGdiObjects` inline, but in the filter setter the comparison has to run before `this.filter` is overwritten, so a local is still needed. Keeping it also avoids moving any logic. Only the name changes, so the conditions and the hook/unhook order stay exactly as they are. The host code's `bl` locals for undo and redo get the same treatment, renamed to `allowUndo` and `allowRedo`. Existing tests on cache invalidation should pass unchanged.